The document line writer used by the messaging export sits in a namespace that lacks the `was.` root the rest of the export feature uses. Code in `was.droidtransfer.features.messaging.export` that imports `exporting` therefore can't reach it, nor the audio and contact writers beside it. The writer also reaches a message's type and file name through separate helper lookups. It should sit with its sibling writers and read the message content directly. It must still write only the last path segment of a document's name.

Right now `DocumentLineWriter` declares `droidtransfer.features.messaging.export.exporting`, without the `was.` prefix. The HTML conversation formatter lives in `was.droidtransfer.features.messaging.export` and imports `exporting` relative to that namespace, so it can't see this writer. The audio and contact writers are being moved into the `was.` namespace too, and this one has to follow. The writer also goes through `MessageContentTypeResolver.GetMessageContentType`, `ContentFileNames.GetContentFileName` and `StringResources.LookupString`. I'll read `ContentType` and `FileName` on `IMessageContent` and use `StringResources.GetString`, matching how the sibling writers are being brought in line. I still need to confirm that `FileName` returns the same value the old helper did.

Both methods currently wrap the trimmed name in `FormatStrings.GetDocumentNameFormat()`. `WriteDocumentLineAsync` then inserts the result into resource 18845, and `WriteDocumentNameAsync` writes it as the whole line. I'll drop that extra wrapper. The line writer will pass the bare trimmed name into 18845, and the name writer will write the name on its own. That changes the output text, so anything that checks exported documents probably needs a look. The "a/b/report.pdf" to "report.pdf" trimming stays, and a name with no '/' comes out unchanged.

Tests should pin down several things:
- Non-document content writes nothing.
- The trimmed name appears as the whole line from `WriteDocumentNameAsync`.
- The 18845 line carries that same name.
- A cancelled token throws before anything is written.